The update checker tests carry their own private fake HTTP handler, which serves one feed body or throws as an unreachable host would, and counts the requests it receives. The licensing tests already have a fake server that does the same job: it records each request and answers or throws. Keeping two fakes means two sets of behaviour to maintain, and they can drift apart. The update checker tests should use the shared fake, which should live where any test can reach it. Test coverage must stay exactly the same, including the request counts.

Right now the update checker tests define a nested `Feed` class that derives from `HttpMessageHandler`. It holds a JSON string. On each `SendAsync` it increments a public `Requests` counter. If the string is null it throws an `HttpRequestException` with a "No such host is known." message; otherwise it returns a 200 response with the JSON as UTF-8 content. An `Offer` helper builds one of these from a version and a URL. The tests check `feed.Requests` to show whether the checker reached the network, and they use a null body to simulate a feed that cannot be reached.

`FakeLicenceServer` in the licensing tests already does this. Its summary says it records the path of each request and answers through a function that can also throw, the way an unreachable or silent server would. The update checker only needs a fixed body with an OK status, or a failure to connect. I don't want two handlers that each encode "serve this or fail". So I'll move the fake out of the `IXNENO.Tests.Licensing` namespace into `IXNENO.Tests` and widen its summary to say it also plays the update feed for `UpdateChecker`. I could have promoted the `Feed` class instead, but it can't express a status code or an answer that depends on the request, which the licence tests rely on. The richer fake is the better one to keep.

With that in place, `Offer` returns `FakeLicenceServer.Answering(json, HttpStatusCode.OK)` with the same JSON shape as before. The parameterised test that used to pass a null body to `new Feed(json)` now chooses explicitly: `FakeLicenceServer.Unreachable()` when json is null, and `Answering` otherwise. I need to confirm that `Unreachable` throws the kind of exception the checker treats as a network failure, probably an `HttpRequestException`. If it throws something else, the `stamped` and `offerAfter` expectations for that case could change for the wrong reason. The request counts become `Paths.Count`. That works because the fake records one path per request, so the count matches the old counter as long as it records before answering or throwing. I'll check that the unreachable path still records. No assertion relies on that, but it's the natural meaning.

Several other things follow. The `System.Net.Http` and `System.Text` usings in this file are no longer needed, while `System.Net` stays for `HttpStatusCode`. The licensing tests that use the fake will probably need their namespace imports adjusted after the move, so I'll check them and anything else that references `IXNENO.Tests.Licensing.FakeLicenceServer`.

The tests themselves should keep their assertions exactly. A newer feed version is stored, reported until installed, and fetched once. An unreachable or odd feed leaves the earlier offer in place and stamps, or doesn't stamp, the check time as each case expects. The daily limit and the clock-set-back case decide whether a second read happens. When checking is disabled, no request is made at all. Those counts going through `Paths.Count` are what prove the swap didn't change any behaviour.